The electrical features no longer build against the current shared Revit utility and interop libraries. Those libraries have changed several helper signatures: category lookups, neighbour lookups on a conduit packet, typed parameter reads, and element fetching by id. Several call sites in the electrical code now fail to compile or pick the wrong overload. I need the electrical commands to compile and behave exactly as before: same category checks, same neighbour-based conduit substitution, and same parameter and panel-name reads. Until this is fixed the electrical features cannot be shipped.

This file compares the result of ElemId.GetCategoryValue with (long)BuiltInCategory values in a few places. One is the cable-tray existence check on configItem.ReferenceCableTrayId. Another decides whether a clicked element is a conduit fitting. A third decides whether a fitting's neighbour is a conduit. The helper's return type has apparently changed, so the comparison no longer compiles cleanly against a long. I plan to cast the result to long at each call, which keeps the comparison identical and avoids depending on whatever type the helper now returns. Elsewhere the same check against -2000150 needs the same cast.

packet.neighbourElements(0) now seems to yield wrapper entries rather than Revit elements, so FirstOrDefault() can no longer be assigned to an Autodesk.Revit.DB.Element. I will take the wrapped element through ?.element. The null-conditional matters here: when the fitting has no neighbour, FirstOrDefault returns null. The existing element != null guard then still skips the conduit substitution instead of throwing. I should still check whether a wrapper can hold a null element, though the guard covers that case too.

CElementParameters.tryGetValue has probably gained overloads that make the explicit <string> type argument ambiguous or wrong with a ref string. I will drop the type argument and let inference choose. The int variant in another file now takes out, so those calls change too, and FetchElement there now wants an ElementId, which means wrapping with ElemId.Create. In this file the name CXmlSerializeUtils evidently resolves to more than one type once the namespaces are imported. Rather than fully qualifying every use, I will add a using alias that pins it to Welvidor.BelviLix.Interop.Utils.CXmlSerializeUtils. I still need to confirm that this is the type the existing calls expect.

Tests should cover four behaviours. A removed or re-categorised reference cable tray still takes the fallback-dimensions path. A conduit fitting is linked as is, while a plain conduit is split. A fitting with no neighbour, or with a non-conduit neighbour, keeps the original packet. The circuit-code read should still return the same string for a system that has LinkValueSystemCode set.